The `Recorded` events on the synchronizer, the microscope and the acquisition manager still take a sender plus the text. The director, dialogs and tile layers already deliver only the text. Every subscriber in the host and the tests has to ignore an unused sender argument. All `Recorded` events should have one text-only shape so subscribers are written the same way everywhere.

Today the host wires `world.Director`, `world.Dialogs` and each tile layer with a plain `text => ...` handler. It wires `world.Microscope`, `world.AcquisitionManager` and `world.Synchronizer` with `(sender, text) => ...` or `(s, text) => ...`. No subscriber I can find uses the sender. In this test file all three Synchronizer handlers only compare the text against strings like "Cut index: 1 slices performed", "Current slice: 2" and "Refresh channels: layer Layer A". The two-argument form is noise, and it makes the event surface inconsistent. I'd rather move those three sources to the text-only delegate the others already use than keep both shapes alive.

The event declarations and the places that raise them live in other files, and those change together with the subscribers. Once the delegate type changes, every old `(s, text)` lambda stops compiling. So I go through the host's print wiring, the tests' Microscope handlers, the `StopAtFirst` helper and these Synchronizer handlers, and drop the sender from each. The handler bodies stay untouched, so the progress captures and pause logic behave as before. The existing tests are the check: they should still record the same progress values and counts once everything compiles again.